In the taxpayer list dialog, the form identifiers gathered for each taxpayer get the current year (G_ROK) appended whenever that year is after 2011. The identifiers should be the stored format value exactly as it is, with no year suffix. This keeps them matching what the rest of the application expects.

Both loops over sel2 in TaxpayerListDialog build two parallel arrays. One is aP, filled from the trimmed FormSymbols._format field. The other is aks, filled from the trimmed FormSymbols._ksymbol field. For aP, the code also checks Val(Global.Functions.G_ROK) > 2011 and, when that holds, appends G_ROK to the format string. So for any year after 2011 the entries stop being the raw format codes. They become a code plus a year, and probably no longer match the format values used elsewhere, for example for lookups or report selection.

The fix is to store the trimmed _format value alone in both places and leave the aks handling as it is. The identical expression appears in two separate methods, so both must change together, or the two dialog paths will disagree. Before committing, I still need to check whether any code that reads aP strips or depends on the year suffix. A test should confirm that with G_ROK set to a year after 2011, aP holds exactly the trimmed _format values.